When a data table's dynamic output settings are changed, the undo snapshot and the notification to listeners are taken too early. As a result they miss the dynamic output properties, such as ChooseStyle. Undo and listeners should see the fully updated unit.

Right now the handler sets DynamicExport from the rdoCustom and rdoAppear radios, falling back to System, then calls RecordUndo and invokes UpdateProperty with dataTableObject. Only after that does it run the "动态输出属性赋值" block, which assigns the properties that depend on rdoAppear, rdoCustom and the rest, including ChooseStyle (set to the literal "自定义" in the custom branch). So whatever UpdateProperty subscribers receive still holds the old dynamic-output values. The undo record is probably inconsistent in the same way, depending on what RecordUndo captures.

The fix is to move both calls to the end of the region, after every assignment, and keep their order so undo is still recorded before listeners get the unit. I'd rather not notify twice or split the notification, because that would create duplicate undo entries. A test should switch between the system, appear and custom radios and check that the object passed to UpdateProperty already carries the matching DynamicExport and ChooseStyle.